Setting MovStock to false on a document table still leaves both stored record buffers marked as moving stock. A related routine also never reports success after doing its work. Records should match the value actually set, and callers need a true result when the operation succeeds.

The MovStock setter returns early in the ignored case. The doc comment says that case is setting true when the document type does not move stock. Otherwise it stores value in m_movStock but then writes a hard-coded 1 into both m_Record.MovStock and m_NewRecord.MovStock. Clearing the flag therefore leaves the buffers saying stock moves, and whatever persists them probably saves the wrong state. I'll write 1 or 0 from value as a byte into both buffers and reword the summary, which currently documents the bug as "flagged even when false".

Separately, the method near SetMovStock(false) finishes its nested work but never assigns retVal. It probably still returns its initial value, likely false. I'll set retVal = true at the end of that outer block, before the stock flag is reset. I still need to check that nothing earlier returns true on a failure path. Tests should assert that both buffers hold 0 after setting false, and 1 after setting true on a stock-moving type. A second test should assert that the method returns true on its success path.